When a camt statement file holds several statements created on the same day at different times, the splitter treats each timestamp as a separate day. It should produce one output file per calendar day, holding every statement created that day.

Right now the code collects distinct dates by parsing each node's CreDtTm with DateTime.Parse and using the full value, time included. Two statements from the same day, one in the morning and one in the evening, give two different DateTime values. That yields two entries in the dates list. In the filtering loop, the comparison d == date then drops the other same-day statement, because the times differ. The fix is to take .Date of the parsed value in both places, so collection and comparison work on the same day-only key. Truncating in only one of the two places would still make the equality check miss. The output file name probably already formats just the date, which would explain why the bug shows up as duplicate or overwritten files rather than odd names. I still need to check that.

A test should run the tool on three statements, two on one day and one on the next. It should assert that exactly one file per day appears and that the first day's file contains both statements in order. I also need to confirm that Main stays reachable by reflection for that test.